The home video view plugin no longer builds against the current TV service and platform libraries. Names used for preview sources, the undefined source, the source-control and navigation profile, the TV Plus antenna mode and source type, and the power state meaning "the TV is not really on" have changed. The call that sends an MBR channel key to the set-top box now takes a different source type. I want the plugin to compile against these libraries while behaving exactly as it does now: autoplay is refused while the TV is asleep, invalid sources are rejected, and TV Plus and MBR tuning still work.

Right now the selection path treats Source.None as "no source". The autoplay guard checks first-screen state 0 and then refuses when FSPowerManager reports State.Sleep. SetPreviewSource rejects anything at or below None. ChangeSource and the boot fallback branch on None, and the fallback reads db/boot/last_service, treating "vc-service" as TV Plus. Source control and service navigation are created with Profile.SingleTV. The TV Plus mode check compares against AntennaType.None. All of these names have changed in the libraries the plugin now builds against. The neighbouring view code is moving to Source.Undefined, Profile.Main and a renamed priority level at the same time, so this file has to follow.

Most of the work is mechanical renaming, and each rename has to keep the same meaning. Source.None becomes Source.Undefined in every comparison. The Sleep power state becomes Standby, so the "[END] Invalid Autoplay" path still fires in the same situation. Tuner becomes TUNER for the tuner request. SingleTV becomes Main for both CreateSourceControl and CreateServiceNavigation. AntennaType.None becomes AntennaMode.Undefined, and this probably means the TVPlusAntennaMode field and the TvMode constructor now work with AntennaMode; I should confirm that the data class agrees. TVSourceType.TVPLUS becomes TVPlus for GetTvModeForSourceChange.

The one place that is more than a rename is the MBR branch. MbrManager.SendSTBChannelKey now takes a SourceType rather than the broadcast Source. I could add a lookup table from one enum to the other, but it would drift whenever either enum grows. Casting the integer value is worse, because nothing promises the two enums share numbering. Matching by member name with a case-insensitive Enum.TryParse ties the two together by meaning. It also gives a defined fallback: when a name has no counterpart, the call gets SourceType.Undefined instead of a wrong source. The cost is that an unmatched name quietly sends Undefined. I should check how SendSTBChannelKey handles Undefined, and whether the external-input names really do line up between the two enums.

SetPreviewSource compares with "<= Undefined", so it depends on Undefined sitting at the bottom of the valid range, as None did. If the new enum orders its members differently, this guard changes meaning, and I need to check the values before relying on it. The TvMode check is also unusual: the antenna side now compares against AntennaMode.Undefined, but the service side still compares against ServiceType.None. I should confirm ServiceType really kept None.

Two call-site changes come with this. SelectContent gets autoTune defaulting to false, so callers that have dropped the argument still compile and get the non-autotune path. AppLauncher.LaunchAppWithResult is called with explicit false and null after the launch data, which probably matches a signature whose extra parameters no longer have defaults. I should check what those parameters mean so that false/null keeps today's launch behaviour and the retry loop in ChangeSource behaves the same.

Tests should fix the behaviour, not the names. With first-screen state 0 and the power manager in Standby, a real source must be refused before any source is set. An Undefined source must make SetPreviewSource return false without calling the service. ChangeSource with Undefined must still launch tv-viewer without change_source. An MBR request must send the matching SourceType, including the clamping of a negative minor to 0, and a source with no SourceType counterpart must send Undefined. The TV Plus path must use the explicit antenna/service pair when both are set and ask the service otherwise.